A player who renames themselves in-game loses the new name after a restart. The next sync with the circle server brings back the name the server saw earlier, from a submitted score, and overwrites it. A brand-new account should still pick up the name the server knows. Once a player has chosen a name on this device, though, that choice must survive a restart and a resync.

Today the local account service applies whatever the server returns on sync. If displayName is non-blank, it overwrites state.displayName, then commits. The server learns a name from posted scores, so a stale server name always wins over a rename done locally. The fix I'm going with is to accept the server's name only while the local name is still DefaultName. That is the one state that clearly means "no one has chosen a name here yet." Comparing timestamps would be more exact, but the state carries no rename time, so the default check is the simplest signal. One edge case: a player who deliberately renames back to the default text will get overwritten again. I accept that.

The test in AccountServerTests needs a running CircleServer. It posts a score under the local userId with the name "Сокол", then builds a fresh CircleApiAccountService and waits for SyncStatus "синхронизировано". It then checks that DisplayName is "Сокол". Next it sets "Беркут", builds a second service against the same config and waits for sync again. It asserts "Беркут" stays, even though the server probably still holds "Сокол" from the score.